The A* pathfinder in the world movement code calls itself once for every node it explores. On large maps, or when the target is far away or cannot be reached and much of the map gets searched, the recursion grows deep enough to risk overflowing the stack and crashing the game. Pathfinding should explore any number of nodes without adding call-stack depth. Every other behaviour must stay exactly the same: the neighbour rules, the diagonal corner-cutting checks, the map-bounds checks, and the return values for found and not-found paths.

Right now `Astar` takes the open priority queue, a hashtable that mirrors it, and the closed hashtable. It dequeues one `PathNode` and returns null if there is nothing to dequeue. If the node's child tile equals `pathEnd`, it adds that node to the closed set under `pathEnd` and returns the closed set. If the open set is empty after the dequeue, it returns null. Otherwise it checks the eight surrounding tiles, enqueues the passable ones that are new, moves the current node into `closedSet`, and then returns the result of calling `Astar` again with the same three collections.

That last call is the whole problem. Each explored node adds one stack frame, so the depth is the number of nodes explored. I shouldn't count on the C# compiler or the JIT to turn a tail call into a loop. A long search, or a failed one that floods much of a reachable area, can therefore end in a `StackOverflowException`, and that kills the process instead of producing a catchable error.

The recursion is a tail call, and every piece of state it passes lives in the three reference-typed collections. That makes the fix a mechanical conversion: wrap the body in `while (true)` and remove the recursive call. The loop then simply starts the next pass after the current node goes into `closedSet`. Each `return` keeps its exact meaning: null when the dequeue gives nothing, the closed set when the end is reached, null when the open set is empty. I could have changed the signature or moved the loop into the caller, but keeping the same method and parameters means callers need no changes, and the exploration order stays identical. Local variables like `current` and `currentTile` now live inside the loop body, so each pass gets fresh ones, just as each call did before.

I am not changing the algorithm itself. There is one quirk to keep in mind: the `openSet.isEmpty()` check runs after the dequeue and before neighbours are expanded. So if the last node in the queue is not the goal, the search returns null without expanding that node, even though expanding it might have reached the goal. Fixing that would change which paths get found. The diagonal test, which rejects a diagonal move if either adjacent orthogonal tile is impassable, stays as it is. So do the bounds check against `TileMap.getMapSize()` and the per-tile `getTileClone` lookups. One oddity in the diagonal test: the corner tiles it looks up are not bounds-checked, but the diagonal tile itself passed the bounds check first, so both corners should fall inside the same range.

Because the method's contract does not change, nothing else needs editing. I should still check that whatever calls `Astar` and rebuilds the path from `closedSet` does not depend on anything that happened during the recursion, such as a call counter. The conversion makes that unlikely.

Tests should pin down three things. First, a path across an open map returns a closed set containing `pathEnd`, and its chain back through the parent tiles matches what the current code produces. Second, a walled-off destination returns null. Third, the code must not crash: a route across the largest map size the game supports, or a search that explores every reachable tile before failing, should complete and return a result instead of overflowing the stack. A case with diagonals blocked by corners confirms the neighbour rules carried over unchanged.